On the places page, the type picker never lists anything to choose from, so filtering by place type through it does not work. The control named htp never appears on screen. If loading places fails, the busy indicator keeps spinning forever. Users need a working filter, the full page, and an indicator that stops when loading fails.

Today the constructor loops over placeType and builds one Button per type, with the type name as its text. pickerType gets no items at all, so the picker opens empty. The fix is to fill the picker in that same loop, after a leading "All" entry so the user can return to the unfiltered list. The type name is already the value BtnType_Clicked matches on, so the picker entries stay in step with the buttons. The layout adds list, ai and scrollView to stackOutSide, but never adds htp, so it does not show. It goes after scrollView.

In the async load, the catch block is empty. An exception therefore skips whatever code clears IsBusy, and the activity indicator spins forever. I set IsBusy = false there. A test should check that the picker holds "All" plus one entry per type, in order, and that IsBusy is false after a failed load.